Pressing Escape to close the companion window also opens the game's pause menu. This happens when the game's own menu object updates later in the same frame than the plug-in and reads the same key press. One Escape press should close only the companion window and leave the game's menu shut. The follow-distance prompt also spells the unit "metres", and it should read "meters" to match the rest of the text.

Right now the update handler checks Input.GetKeyDown(KeyCode.Escape) while the window is open and calls Close(). BlockInput is only the `open` flag, so once Close() clears it nothing blocks input for the rest of that frame. Escape stays "down" for the whole frame. Any component that updates after ours sees it, including the game's Menu, probably through whatever patch consults BlockInput, and it opens the pause menu. Whether this happens depends on update order, which is why it only shows up when the menu object was created after the plug-in's.

The fix is to remember the frame in which Escape closed the window, in a new escapeFrame field that starts at -1, and make BlockInput also true when escapeFrame equals Time.frameCount. That covers the rest of that frame and nothing after it. I am not keeping `open` true until the next frame, because IsOpen, BlocksMouseButtons and BlocksMovement should drop at once. I am also not touching script execution order, since we do not own the game's objects. Only BlockInput needs the extra frame. Movement and mouse buttons should come back immediately. Closing for any other reason, such as the creature dying or moving out of range, does not consume an Escape, so it does not set the frame.

The existing menu test already closes with Escape and checks that the menu stays hidden, but there the game's menu updates first. A test should destroy Menu.instance, create a fresh Menu so it updates after the plug-in, open with I, press Escape, and assert that both windows are closed. While I am in this file I will also change the status text to "meters".